The main menu layout code is hard to read because its position variables are misnamed. The pair called "label" holds the first corner of every control, including the background image and all three buttons. The pair called "button" holds the second corner, including the background's bottom-right. Anyone adjusting the menu has to work out that these names mean "first corner" and "second corner". Please give them neutral names that say which corner they hold. The menu must look and behave exactly as before: same positions, same button order, same Load Game condition.

The layout routine in MainMenuScreen declares four reused integers: labelX, labelY, buttonX and buttonY. It uses them to build every control on the screen. The title background is an ImageControl spanning from (labelX, labelY) = (0, screenHeight) to (buttonX, buttonY) = (screenWidth, 0). The title LabelControl is placed at (labelX, labelY). Each ButtonControl takes (labelX, labelY) as its top corner and (buttonX, buttonY) as the corner buttonHeight lower. So the prefixes don't describe what the values belong to. "label" really means the first corner and "button" means the second. The background image, which is neither a label nor a button, uses both.

That mismatch is the whole problem. A reader seeing `new ButtonControl(..., new Vector2(labelX, labelY), ...)` reasonably wonders whether the button's text is positioned separately from its frame. The Y-grows-upward convention already takes some effort to follow, and the names add a second layer of confusion. I want names that describe role, not control type. I'll use x and y for the first corner and x2 and y2 for the second. That matches how the Vector2 pairs are passed to both ImageControl and ButtonControl.

I considered going further. The three button blocks repeat the same four assignments, so a small helper that builds a ButtonControl from a top y would remove the duplication. Giving each control its own locals would also make the names self-evident. Either option changes the structure of the method, not just its vocabulary. I'd rather keep this a mechanical rename so that it's obviously behaviour-preserving, and leave any restructuring as a separate decision. The declarations stay where they are, still initialised to 0, and the reassignment pattern is unchanged.

The existing comments need a check after the rename. None of them mention the old variable names. They describe the upward Y axis, that a button's first corner is its top edge with the second corner buttonHeight lower, and the worked numbers for a 720-high screen. All of that stays accurate. The arithmetic is untouched. startingY is still screenHeight - 96 - textureTitle.Height - 96 - 64. Load Game's top is still startingY - buttonHeight - buttonPadding. Exit's top is still startingY - (buttonHeight * 2) - (buttonPadding * 4), and each second y is the first y minus buttonHeight. I'll make sure every occurrence changes, including the ones inside the `gsm.HasSaveState()` branch. A missed one would fail to compile, since the old name would no longer be declared.

The rename has no edge cases of its own, but the behaviours it must preserve are worth listing. The background still spans the full screen. The title is still centred at screenHeight - 96. Exit keeps the same position whether or not a save exists. The `buttons` list order, which the comment says drives keyboard navigation, stays New Game, then Load Game when present, then Exit. Depth switches from 0.9f for the background to 0.5f for everything after it. Nothing else in the project should need updating, since these are locals.

A test should pin the resulting geometry rather than the names. With a 720-high screen and a 40-high title, it should check the following:
- New Game's top edge is 424.
- Load Game's top edge is 356 when a save state exists.
- Exit's top edge is 248 in both cases.
- Each button's second corner sits 48 below its first.
- Each button spans centerX ± buttonWidth / 2 horizontally.

It should also assert that the buttons collection order is unchanged with and without a save state.